The private method in AdsManager that loads the rewarded video is misspelled as "RequestRewardBasededVideo", with a doubled "ed". The typo makes the code harder to read and search, and it sits oddly next to names like rewardBasedVideo and HandleRewardBasedVideoClosed. The method should be correctly spelled everywhere it is declared or called, with behavior unchanged.

The method builds an AdRequest and calls rewardBasedVideo.LoadAd with admobRewardedID. It is called in three places: at the end of the constructor to load the first video, in HandleRewardBasedVideoClosed after invoking the handler with Skipped, and in HandleRewardBasedVideoRewarded after invoking it with Finished. The doubled "ed" is a plain typo. It breaks the naming pattern and means a search for "RewardBasedVideo" gives patchy results. I'm renaming it to RequestRewardBasedVideo.

Because the method is private, renaming it here should not affect anything outside this class. Still, I'll search the project for the old spelling in case something refers to it by name through reflection or a message string. That seems unlikely, but it is cheap to rule out. The declaration and all three call sites must change together, or the class won't compile. No behavior changes, so the compiler confirming every reference resolves is the main check. If there are tests around the ads flow, they should still see a reload after both the close and reward events.